In the column settings grid, choosing an alignment from the dropdown doesn't store the proper value when running under Mono. The cell ends up holding the entry's display text or type name, not its value, so the chosen alignment is lost or wrong. Picking an alignment should save the entry's actual value.

Right now dgvColumn_CellValueChanged has an empty body, so the grid keeps whatever the combo cell commits. On Mono the combo column doesn't apply ValueMember. It stores the combo's text, which is the Dictionary entry's Name, and after a first edit it can even be the entry's type name. That breaks anything that later reads the alignment cell, which probably expects the Value. I could configure the column differently, but the binding looks right already, so the problem is Mono's commit behaviour.

The plan is to handle it in the value-changed handler. I only act when the column is Index_Alignment and the grid's EditingControl is a ComboBox. I take its SelectedItem as a Dictionary and, if that isn't null, write picked.Value into the cell. Writing the cell raises CellValueChanged again, so I assign only when the value differs. That stops the recursion. If there is no editing control or no selected item, nothing is touched. A test should check that picking an entry leaves the cell holding Value, and that choosing it again is stable.